The PHY E18 cable-reset framing test reports wrong results. For a chrgrDFP unit, the second (DFP) pass searches the CC line log from the old starting point, so it picks up the first contract's messages. In the framing validator, frames that arrive without a framing error count toward the limit of 5 as if rejected. The test should check only the DFP pass's own traffic and count only rejected frames.

For chrgrDFP, the test runs a second SimulatePDContract and, if rs.Status is true, calls Config_PHY_TestE18 and Validate_TD_PD_PHY_E18_Valid_Cable_Reset_Framing with testObjDfp and iPrevInd. iPrevInd is not updated before this call, and the comment there says so. The DFP validation therefore starts scanning from the earlier origin and can match messages from the UFP pass or the second contract's negotiation. My fix is to set iPrevInd to objTstrComm.m_StrmSrv.GetCCLineMsg.Count right after the contract succeeds and before the E18 configuration. Then the search begins after the second contract's messages. I also need to update the comment above the call.

In the validator loop, GetPDMsgError looks up e_ProtFramingErr on each message. When the result is null, the code currently increments iGoodCrcResponseCnt, the same counter used for rejected frames. A clean frame then uses up part of the limit of 5. For a clean frame I will only set iPrevInd to lpvar and leave the counter alone, so only flipped frames with a framing error count. I still need to check how iPrevInd is used later in that loop, to confirm that moving it forward does not skip a needed message. A test should feed in a mix of clean and framing-error frames and confirm the count includes only the errored ones. It should also confirm the DFP pass ignores any message logged before its contract.